The PortCompositionCollection accessors, on both the source side and the destination side, do not give back usable PortComposition wrappers for an object's PortComposition connections. Callers walking port connections therefore get nothing useful. They should get one working wrapper per connection. The public return type, IEnumerable of the PortComposition interface, should stay as it is.

Right now both getters call CastSrcConnections or CastDstConnections with the interface DRAVIRIO.GME.Dsml.CyPhyML.Interfaces.PortComposition as the element type argument. They pass Impl through "as MgaFCO" along with the kind name "PortComposition". Elsewhere the helpers are called with a concrete class, for example CreateObject<Classes.SystemCPort>, so they probably build instances of the type argument. An interface cannot be constructed, and that is probably why these collections fail. The fix is to pass Classes.PortComposition as the type argument. The kind string stays exactly "PortComposition", because the comment says the match is by name.

I could instead change the property's return type to the class. That would break callers who rely on the interface, so I keep IEnumerable<Interfaces.PortComposition>. IEnumerable covariance lets the class-typed result be returned through it, provided Classes.PortComposition implements the interface, which I still need to confirm. A null Impl behaves as before. The same interface-as-type-argument pattern appears for FastenerAxis, KinematicJointDefinition, FeatureMap and ThermalElements2Geometry, so those accessors need the same fix. A test should build an object with PortComposition connections on each side and check that both collections return the right count of Classes.PortComposition instances.